In the Ceres Belt level, the station's checkpoint is tied to a separate "checkpoint" flag rather than to the chapter the station actually tells. A player who has already heard that chapter should resume from it. The checkpoint should follow the told chapter, not a flag of its own.

Right now StoryL1 watches a StoryCheckpoint on the flag "checkpoint". That flag is listed in the L1 flag set in Data, "intro stationCam checkpoint". Nothing here links it to the station telling its chapter, so the checkpoint can drift from what the player has actually seen. The chapter is told through the trigger, which DisableIfFlag keys on "intro". The trigger also moves the camera through StationCamera on "stationCam". So the honest signal for "the chapter has been told" is "intro" itself. I'll point the Checkpoint watcher at "intro". Then the extra "checkpoint" flag can go from the L1 line in Data, leaving "intro stationCam". I'll also reword the summary so it says the told chapter is the checkpoint and the camera moves there.

Before removing it, I still need to check that nothing else reads the "checkpoint" flag. A test should fly L1, steer the ship toward x 35 until the story is telling, and check that the camera sits at (35, 40, 0). After the chapter is clicked through, it should check that "intro" is set and the checkpoint reflects it.